In ThrusterController, the static helper that reduces the rotation and translation inputs to their dominant axis is named `me`. The name says nothing about what it does, so the thruster update code is hard to read. It should get a descriptive name, with no change in behaviour.

The static Func<Vector3, Vector3> called `me` keeps only the strongest component of a vector. If |x| is at least |y| and strictly greater than |z|, it returns a vector with just x. The other branches are below the part I'm working in, but they probably do the same for y and z. The update method runs both the rotation and translation from inputController through it before looping over configs. The name `me` is unclear and makes those two call sites read like noise. So I'm renaming it to `dominantAxis` and leaving the lambda body alone. That keeps tie-breaking the same, which matters: equal magnitudes still resolve the same way, so thruster output does not change.

Turning it into a regular private static method would also work. A rename is the smallest change, though, and keeps the field's form. The field is private and no other file changes, so the two call sites in the update are the only references to update. No new test is needed for the rename. Any existing test of dominant-axis selection, including ties, should still pass unchanged.